Changing or merging a catalogue code does not reach everywhere it should. When an item code is changed, a promotion's gift item in BG_KhuyenMai.HangKhuyenMai keeps the old code, so the promotion points at an item that no longer exists. When one entry is merged into another, rows that could not be moved (for example, a customer price that the target item already has) stay on the old code after the old entry is deleted, leaving orphans. After a change or merge, nothing should refer to the old code any more. Where the target already has a row, the target's row should be kept.

Today DoiMa_DanhMuc renames or merges one entry of the catalogue named by sBiDanh. It updates the catalogue row itself, then calls M_VtSoft.Update_MaChungTuMoi(sMoi, sCu, sTruong) once. sTruong is the column named after the table, so DM_HangHoa maps to HangHoa. For a merge it then deletes the old entry. Items have a second column holding their code, HangKhuyenMai in BG_KhuyenMai, and the single call never touches it. That is why gift items keep the old code.

The merge leftovers come from how the update behaves. When moving a row to the new code would clash with a key the target already has, the row probably stays where it is. DM_KhachHang_DonGia is the likely case: one price row for the old item and one for the target, for the same customer. Once the old catalogue entry is deleted, such rows hang on a code that no longer exists. The intended rule is that the target's row stands and the old one goes.

I'll build a list of columns: sTruong, plus HangKhuyenMai when the table is DM_HangHoa. The upper-case comparison keeps the check case-insensitive. For each column I call Update_MaChungTuMoi, and when bGop is set I then delete every remaining row holding sCu in that column. I find those tables through INFORMATION_SCHEMA.Columns, filtering on the column name. I skip SoCai, and I still need to check that this matches the set of tables the update itself walks, so I don't delete rows it deliberately leaves alone.

A plain rename must never delete anything, so the delete only runs for merges. Ledger data in SoCai should never be dropped. Whether SoCai_Detail is safe rests on the update moving all of its rows, which the test checks for the rename case. The doc comment needs to mention HangKhuyenMai and the cleanup.

The test should cover both steps. After a rename, the gift item follows to the new code and no row anywhere holds the old code in HangHoa or HangKhuyenMai. After merging into an item that already has a customer price for the same customer, the target's price stands and the old code is gone everywhere.